Several app tests each set up the fake folder of bonded Bluetooth devices on their own, repeating the same folder creation and ANDROID_BT_DIR environment setting. Each copy can drift from the others. The setup should live in one place that every test uses the same way.

Today LaunchOnReceiver, the laser test, the RD8000 detector test and the MRT700 cable locator test each create the "bt" folder under _temp and point ANDROID_BT_DIR at it. Each one then writes its device file, named after the bonded device, and launches. In LaunchOnReceiver and the others the variable is set after the device file is written and before Launch. That order only matters in relation to Launch, so setting the variable together with creating the folder is fine. What the app reads is the folder's contents at start, and that does not change.

I'll add a private helper in the shared test class that creates the folder, sets the variable and returns the path. LaunchOnReceiver and the three tests in the other file then call it and only write their device files. I'm keeping the file writing in each caller because the content differs: text lines for the NMEA-style devices, raw bytes for MRT700. No new tests are needed. The existing ones should still pass unchanged.